Several admin tests call the plugin's endpoints directly instead of using the pages the way an admin does. They post raw Page/PageSize parameters to the List actions, check the JSON for an id, and post straight to the Delete actions. A broken Delete button, a grid script that never renders rows, or a missing "deleted" confirmation would all pass unnoticed. The multi-store settings test also checks only the admin form, never the storefront. Tests should use the real pages and confirm what each store's visitors actually see.

Right now the network test proves a save worked by posting ("Page", "1"), ("PageSize", "100") to /Admin/SocialNetworkAdmin/List and looking for "id":{id} in the JSON. The feed-list test does the same against /Admin/SocialFeedAdmin/List. Both deletion tests post an id straight to the Delete or DeleteSocialFeed action. That exercises the controllers but not the List page's script, which builds the request and fills the table. It also skips the Edit page's Delete form and whatever page the admin lands on afterwards. The tests pick parameters the browser may never send, so a mismatch between the script and the action stays hidden.

For deletion I'll add a PressDelete helper on the store fixture. It loads the Edit page, finds the form whose submit button reads Delete, HTML-decodes its action and posts to it. It returns the body of the page that follows. That way the test depends on the button actually being on the page and wired to the right URL. The assertions can then require "The social network has been deleted." and "The social feed has been deleted." on the resulting page, beyond checking that the storefront no longer shows the item.

For the grid I'd rather run the page's own script than copy its request by hand, so I'll use Jint. GridRows pulls the first script block out of the List page and stubs document.querySelector with a table whose insertRow and insertCell record plain objects. It also stubs fetch so it posts the given body form-encoded through the fixture's HttpClient and returns the parsed JSON. Then it runs the script and stringifies the recorded rows. The stubs cover only what the script probably uses: querySelector, insertRow, insertCell and a fetch whose response has json(). If the script calls any other browser API, this will throw, and I'd want to know that. Jint has to be added as a package reference to the test project, which still needs a look.

The network test will read the display name from the Edit page's h1 and require it among the rendered cells. The feed test will create ten other feeds before "Deleted feed", so the feed under test is not alone in the grid. That probably shows whether the script's request still returns it when other rows exist, though I should confirm how the action sorts and pages.

The multi-store test only checked the save message and checkbox states in the admin form. I'll also have store 2 override HeaderMenuIntegration to header_menu_after while keeping EnableSocialPage false. The second store is reached through a separate HttpClient that uses "localhost" in place of "127.0.0.1" in StoreFixture.Host, presumably so the store resolves by host. On that store the header_menu_before zone must not contain /SocialPage. Following the link in header_menu_after must end at "/", since the page is disabled there. On the main store, header_menu_after must lack /SocialPage, and the header_menu_before link must resolve to /SocialPage. This pins down per-store overrides of both the menu position and the page switch.

Edge cases: the Regex.Match calls yield empty strings when nothing matches, which ends in an unhelpful failure rather than a clear one. That is acceptable for tests. The synchronous .Result inside the Jint callback is fine in this xunit context but worth watching for deadlocks.